When one output's frequency is changed on a setup that shares PLLs and dividers, the reconfiguration gets some neighbouring outputs wrong. An output that has to move to another PLL can be recorded against the wrong output number and keep a stale mux setting. The third output a PLL can reach (for example Y7 from Y6's divider, or Y9 on PLL4) is missed or checked against the wrong divider. A lookup can go out of range when the output concerned is the last frequency in the list. Untouched outputs should keep their frequencies after such changes, and tests should cover these cases.

The reconfiguration routine takes the current state (fout, the 27 MHz input, pdiv0, yx0, the per-output mux settings and the per-PLL mux/VCO table) plus the output to change (yxC) and its new frequency (foutC). It returns new settings: pdiv in slot 12, the PLL table in slot 15. I can check any output by dividing its PLL's VCO, column 1 of the PLL table, by that output's pdiv. The existing tests only check which PLL a single changed output ends up on. Nothing yet checks that the outputs dragged along by a change still get their old frequency.

I have found three faults. First, when a shared output gets its own integer divider of at most 127 under the newly used PLL, the code writes fout.Length + 1 into yx at refYxPLLn3 * 2 - 1 and leaves its mux alone. The new entry belongs to yxC, and its mux has to become 0 so it reads its own divider. Second, the third-output branch of outputsUsingPLL compares index against (PLLnIndex + 1) * 2 and reads muxYx0 and pdiv0 there. The output it means is PLLnIndex * 2 + 1. Its mux value 1 takes the divider at slot PLLnIndex * 2 - 1 and value 2 the one at PLLnIndex * 2, so both the test and the appended entries are wrong. The doc comment also says PLL4 reaches outputs 8 and 10 when it should say 8 and 9. Third, the call to findpDivArr indexes fout with a 1-based yx value, which is off by one.

I would rather correct these indices in place than add special cases per PLL. The existing routing formulas (2n to 2n+3 for PLLs 2 and 3) already hold the right structure, and the bugs are slips within it. The yx fix has to go together with resetting muxYx for yxC, or the output would point at its new fout entry while still following the old mux.

The edge cases that matter are these. A dependent output that is the last fout entry makes the off-by-one run past the end when fout has length one. Y9 follows Y6's divider through mux 0 and then has to go to PLL4. Y7 follows Y6 through mux 1 while unused Y5 already has a divider giving 25 MHz. The routine must not simply pick that unused divider, and the answer must not depend on how long fout is.

So the tests build a setup with one PLL at a given VCO and the others on fin, then run four cases. In the first, Y4 becomes 85 MHz and Y6 moves to PLL3 at 25. In the second, Y8 becomes 50 and PLL4 is retuned while keeping Y9 at 25. In the third, Y6 becomes 50 and Y9 lands on PLL4 at 25. In the fourth, the same holds for Y7 at 25 on PLL3, run with fout of length one and seven.